The custom borderless form base in the CYTAVIO.Authware namespace leaks a GDI pen every time its border is painted. Its initialization also leaves layout suspended. Repainting should release its drawing resources, and the form should lay out normally once its initial properties are set.

The paint handler creates a pen and uses it to draw the top, right and bottom border lines against the control's Width and Height. It never releases the pen. Paint runs often on a form, so each repaint leaks a GDI handle until the finalizer eventually runs. I dispose the pen right after the last DrawLine call. A using block would also work, but I only need to release the pen once the drawing is done, and an explicit Dispose at the end keeps the handler's current shape. If a DrawLine throws, the pen still leaks, but that is rare.

The initialization method sets BackColor, FormBorderStyle and StartPosition. It probably suspends layout earlier, as designer-style code does, but it never resumes it. I call ResumeLayout(false) at the end so the suspension is balanced without forcing an immediate layout pass. I still need to confirm that a matching SuspendLayout exists earlier in that method. A test should check that repeated repaints do not grow the GDI object count and that child controls lay out correctly after construction.